The store supplier parameter page loads and shows its stored parameters to anyone who opens it, because the session check it calls does nothing. A visitor who has not signed in should be sent to the sign-in page, with a way back to this page, and should see no data. A signed-in user should still see the page load and save as it does today.

CheckSession in GenFunction is an empty method, so the page reads and shows the table for any request. I plan to make it look for a "UserId" entry in the session. When there is none, it redirects to the page named by the SignInPage app setting and passes the URL-encoded raw URL as ReturnUrl. The redirect ends the request, so the caller never reaches the data read. For the session to exist at all, the compiled page class has to implement IRequiresSessionState. I put the address of the sign-in page in config rather than in code so that deployments can point it elsewhere.

Once the check works, the load tests in this file would fail, because NewClient arrives with no session. They need a client that has posted a user id to the sign-in page first. So I swap NewClient for SignedInClient here and in the save tests, and the assertions stay as they are. New session tests should check three things. First, an unsigned request gets a 302 to the sign-in page with the encoded ReturnUrl, and its body holds none of the stored values. Second, signing in through the page it redirects to lands back on PageUrl. Third, that page then shows the stored "100".